Total harvested production (THP) files whose machine has no operator definitions, only totals carrying an operator key, need a guarantee that they open. Their totals should appear under the all-operators entry and under an entry for that operator key. Nothing checks this case today, so a regression could go unnoticed.

The handler tests already cover species and assortment aggregation, but none covers a machine whose operator definition list is absent. Real THP files can lack these definitions. In that case the handler has to build its operator list from the OperatorKey values on the Total records. It probably needs the "-1" all-operators entry for the aggregate, plus one entry per key it finds. If it only looked up operators from the definitions, it would either fail on the null array or drop the totals. I still need to check the handler code to confirm which path it takes. Since nothing in the handler changes, what I want is a test that pins the behaviour down.

I will write a minimal 4.1 file in the existing test style using TempFile and Serialize. The machine has a single Total: OperatorKey 7, SpeciesGroupKey 1, three stems, and a 1.5 m3sob stem volume. There is no OperatorDefinition and no species definition. The test asserts that OperatorInformationList keys are exactly "-1" then "7", in that order. It also asserts that the selected operator, presumably the all-operators entry by default, has one species total with three stems. That checks that the file opens and that the totals are counted.